In `MultiTargetEnoughStorage`, the result of the storage check sits in a local called `flag`, so a reader cannot tell what it means without following it back to `OnCheckStorage`. The variable should have a name that says what it holds. Behaviour must not change.

`MultiTargetEnoughStorage` calls `OnCheckStorage(target, out storageType)` and stores the boolean in `flag`. If it is false and the target differs from `lastTarget`, it pushes a UI prompt through `JobHelper.PushUI`, sets `lastTarget = target`, and returns the same boolean. The code already treats false as "not enough storage", since that is when the full-storage prompt fires. So `enoughStorage` is the accurate name. It also makes `!enoughStorage && lastTarget != target` read as the rule the comment describes. I'm only renaming, not inverting the value to something like `storageFull`, because flipping it would mean negating the return. That is an easy place to slip, and callers expect true to mean there is room.

The name is local to the method, so nothing outside it needs changing. No new test is needed. Any existing test of this method should still pass, which shows that true passes through unchanged and the prompt does not repeat while the target stays the same.